Each test class in the game's test suite saves and restores the GameConfig switches it touches on its own, such as simulateControl, INFINITE_GOLD, UNLOCK_MERCENARIES and inGame. Each also keeps its own copies of small helpers: the bag accessor, putting items in the bag, making a tagged GameObject and the check that no exception was logged. The copies drift apart. Battle tests call NoErrors, town and inventory tests call NoException, and a switch left out of a Dispose leaks into later tests. Restoring config and checking for exceptions should be the same for every test and should live in one place.

Right now the town test class holds readonly copies of GameConfig.simulateControl, INFINITE_GOLD, UNLOCK_MERCENARIES and inGame. Its Dispose writes them back before clearing ControllersManager.hasController and UICamera.selectedObject. The inventory tests do the same for two of those switches, and the battle tests for one. The town class also has private copies of Bag_, Put, NoException and Tagged. Bag_, Put and NoException appear word for word in the inventory tests, and WorldUi has its own Root, which is the same as Tagged. The exception check only asserts that the filtered log is empty, so a failure shows a list, not the messages joined together.

The root cause is that config restoring is opt-in per class. Whoever writes a test has to remember which static switches the constructor or the test body changes. Forget one and the switch leaks into later tests, since the host is process-wide and the tests run one at a time.

I'd rather have the GameTest base snapshot every public static field of GameConfig that is neither a literal nor init-only, using reflection in its constructor, and write them all back in Dispose. Listing the switches by hand in the base would just move the same maintenance burden. The snapshot is taken at the end of the base constructor, which runs before a derived constructor sets Console mode or turns INFINITE_GOLD off. Those changes are therefore undone too. The base also sets GameConfig.firstLoad to true before the snapshot, so firstLoad goes back to true after each test. That matches what every test starts with anyway. A field holding a reference type would be restored by reference only. That is fine as long as the switches are value types or strings, which probably holds but needs a look.

The shared exception check becomes a protected static NoExceptions on GameTest. It fails with the offending log lines joined by newlines, which gives a readable message. Every NoException and NoErrors call site gets renamed. Bag_ and Put move to WorldUi as public statics. Tagged and Go should live in one place that GameTest or WorldUi expose, so that WorldUi's Root call becomes Tagged and the town menu fixture can say Go instead of WorldUi.Go. With using static WorldUi in the town and inventory files, and using static GameTest in the WorldUi file, these read unqualified. The town Dispose keeps only the non-config cleanup, hasController and selectedObject, and the battle Dispose keeps hasController. The inventory Dispose goes away entirely. I still need to check that no other test class depends on NoErrors and that the remaining callers of Go compile where it now lives.

One thing to watch: a name like Go must not clash between the two using-static imports. The town file imports WorldUi while inheriting from GameTest, so keeping a single definition avoids ambiguity.

The existing facts in these classes already exercise this path. A useful extra test would change GameConfig.INFINITE_GOLD or simulateControl in one test and assert, in a fresh GameTest, that the value is back to what it was before. That pins down both the constructor ordering and the reflection filter. Another test would make a log line containing "Exception" and check that NoExceptions fails with that text in the message.